The livestream page's QR-scan path has no end-to-end test. Nothing checks that scanning a Facebook profile QR code from the livestream screen brings the user back with that commenter's nick in the search box and the comment list filtered to that person. A regression there would go unnoticed, so the flow needs coverage. The camera-frame setup that the order barcode test builds inline should be shareable rather than copied.

Today the order test builds a fake camera frame by hand. It renders a CODE_128 barcode with ZXing's BarcodeWriterPixelData, then swaps each BGRA pixel into 24-bit RGB before handing it to the camera view's ProcessFrame. I want the same thing for a QR code in the livestream tests. Copying that loop a second time would duplicate fiddly byte-order code, so I'll move it into a helper on PageExtensions. The helper takes a format, the text, width and height, and returns the RGB bytes with the real dimensions. The order test then calls it instead of its inline block. Its 400 by 120 size stays the same, so its behaviour should not change.

The new test broadcasts two commenters, taps btnQuetQRCode, and waits for PageScanQRCode. It waits until the camera is running, then feeds a frame encoding a Facebook link ending in "@qr2". It should check two things. First, the app returns to PageLivestream with txtTimKiem holding "@qr2", which shows the nick is pulled out of the URL. Second, the list narrows to the single A6 comment. The link uses mixed-case "Facebook.com", which probably tests that host matching ignores case. Afterwards the test clears the search and unfollows, so later tests start clean.